In a Delphi formatter, a typed constant or initialized variable whose value starts with a parenthesis is always treated as an array or record constant. Something like `const K:Integer=(1+2)*3;` gets broken up as if it were a list of elements, and the expression ends up mangled. Ordinary bracketed expressions after a typed declaration need to format as plain expressions, for example `K: Integer = (1 + 2) * 3;` and `G: Integer = (1 shl 4);`. Real array and record constants must keep their one-element-per-line layout.

Right now, once a declaration is typed and the token after the `=` is an opening bracket, the code sends it to `arrayInit` whenever `FormatArrayInitialization` isn't No. It never checks whether the parenthesis really starts an aggregate, so `(1+2)*3` gets the array treatment. I want to call `arrayInit` only when I'm confident. The first case is when the type begins with `array`: I can check the word right after the colon with `isw(peek(1), "array")` before `typeName` moves past it. The other case is records or named array types. There the type name says nothing, so I'll scan ahead from the bracket and track depth with `nest`. If any comma, semicolon or colon shows up at depth one before the bracket closes, the value is an aggregate. A parenthesis that closes without any of them is a plain expression. Checking the type name against declared types would take symbol knowledge this pass probably doesn't have.

Edge cases to handle: nested brackets such as `((1,2))` must not count as commas at the top level. A single-element record constant `(X: 1)` still qualifies because of the colon. Running off the end of the tokens returns false. Tests should cover `(1+2)*3` and `(1 shl 4)` staying inline, and the existing `array[0..1] of Byte=(1,2)` case still breaking one element per line.